The stuck-car restart does not work. Its wheel list is meant to be filled from a setup method that Unity never calls, so the wheel-speed average used to detect a stuck car never runs against real wheels. The wheel list should be collected automatically when the object loads, so stuck cars get reset.

RestartWhenStuck gathers its Wheel children into wheels only inside a public Main() method. Unity does not call a method by that name on a MonoBehaviour, so wheels stays unset. The loop that averages Mathf.Abs(speed) over the wheels and divides by wheels.Length therefore has nothing valid to work on. The fix is to rename Main to Awake so Unity calls it once on load, before any per-frame updates. I prefer that to Start because other code may touch this component early. The comment about dividing by zero also has to name Awake instead of Main.

The same problem exists in Car, whose Main also needs to become Awake. Car's wheel setup matters to FixedUpdate there. Other scripts probably use Main the same way and need checking. A test should confirm that wheels is filled once the scene starts, and that a car with spinning wheels but almost no body speed gets its velocity and motorSpeed reset to zero.